The stack's item-count property is named GenerateReference, which says nothing about what it returns. Its summary comment reads "Gets item count in the stack", and every internal use treats it as a count check. Anyone reading the peek, pop and bottom-removal code has to stop and work out what it means. The property should carry a name that plainly says it returns the number of items. Its behaviour should not change.

The property returns the number of items held between _bottom and _top inclusive. An empty stack has _top equal to _bottom minus one, so the count is 0. Inside this class it is read in several places: in the method that returns the top value without removing it, twice in DisableTemplate, and twice in the method that takes an item from the bottom. In each case the code either returns 0 early when the stack is empty or calls ViewClient once the last item is gone so that both indexes reset. GenerateReference hides all of this. I am renaming it to Count, the conventional .NET name for a collection's size, which matches its doc comment and the way it is used.

The odd method names DisableTemplate and ViewClient are just as unclear. I am keeping this change to the one property, so each use site becomes easier to read without touching anything else. The property is internal, so other types in the assembly may reference it. I will search the project for GenerateReference and update any callers, although I expect none. Logic is unchanged, so a test only needs to confirm that Count is 0 on an empty stack, goes up by one with each push, and returns to 0 after the last pop or bottom removal.